The TradingView chart page's render method names its builder parameter `__builder` and indents its body inconsistently, unlike normal hand-written C#. It should read like the rest of the project and stay in line with the naming cleanup under way elsewhere. The rendered output must not change.

The component's BuildRenderTree override takes a RenderTreeBuilder called `__builder`. It emits two markup blocks: the "TradingView K 線圖" heading and a card holding the `tradingview_chart` div, sized 800px by 500px. The double-underscore name is unclear and out of place in hand-maintained code. The two calls are also indented at the same level as the method's opening brace, which makes the method hard to scan. Other places are getting the same treatment in this pass: another component's empty BuildRenderTree, and names such as `Onfinished` and `ItemAndValueList`.

I'll rename the parameter to `builder` and indent the body one level. I'm not switching to a .razor file, because that is a bigger move than a cleanup. Markup strings and sequence numbers 0 and 1 stay exactly as they are, so the render tree and the element id the JS interop probably relies on do not change. The parameter name is local, so there are no callers to update. It's enough to confirm it still compiles and that the page still renders the same markup.